This order-modification form (UI_SAL_MOD_0002_BRADALOR) no longer builds against the current SOLRIFEN UI framework and QUADEDOR global libraries. Enum members it relies on for container state, control edit mode, toolbar buttons and date truncation have been renamed. Some type names, such as GlobalClass and the pre-order proxy LoginKey, are now ambiguous with the using directives the form has. The form should compile again and keep its behaviour: organization-dependent sales-office binding, a default date range starting at the beginning of the month, edit locking by finish state, and save/delete/workflow guards. It should match how the sibling forms are being brought up to date.

The form is a child of UI_SAL_MOD_0000_BRADALOR. Its behaviour is as follows:
- In its constructor it fetches a LoginKey typed as PreOrderSVC_BRADALORProxy.LoginKey.
- On Load it picks a person-organization list ("A10" or "B10") according to RunTimeInformation.BusinessOrganization.
- It defaults tdcDate from the truncated system date to now.
- It toggles EditMode on several header controls depending on whether cobVfinishstate is "00".
- It blocks workflow buttons and routes Save to either SaveClick or SaveSubClick based on CurrentRowState and SlaveryRowState.

All of that is written against framework enum names that no longer exist, which is why the form does not build. Those names are ContainerState.Update and Insert, ControlEditMode.AddOrUpdate and ReadOnly, ToolButton.buSearch, buSave, buDel and buOpen, and DateTimeType.Month.

The fix is mostly a mechanical rename, and I want to keep the meaning exact:
- Update becomes Modify and Insert becomes Add. The condition in the Save branch stays "Add or Modify", for both the master and the slave row.
- AddOrUpdate maps to AnyEdit and ReadOnly maps to NoEdit, so the "00" state stays editable and every other state stays locked.
- The buttons become Refresh, Save, Delete and Browse. The switch in ToolStripItemClick then needs ToolButton.Save and ToolButton.Delete.
- DateTimeType.Month becomes MonthBegin, because the intent is the first of the current month. Elsewhere the day-level case is moving to DayBegin the same way.

Name resolution is the second problem. GlobalClass now probably resolves to more than one type, given the usings the form pulls in. Rather than fully qualifying every call, I'll add a using alias that pins GlobalClass to QUADEDOR.Global.GlobalClass. That matches what the sibling forms are getting. I'll drop the SOLRIFEN.UI.Controls, SOLRIFEN.UI.UserControls.Helper and DMS usings, which are probably what introduces the clashes. For LoginKey I'll use the fully qualified QUADEDOR.Proxy.BRADALOR.PreOrderSVC_BRADALORProxy.LoginKey in both the field and the GetLoginKey call, again following the other forms. Once Helper is gone I need to check that MessageBoxHelper, ToolButton, ControlEditMode and DateTimeType still resolve from the remaining namespaces.

The BusinessOrganization checks are the awkward part. The form compares against BusinessOrganization.主机公司 and BusinessOrganization.营销管理单位, and those members probably no longer resolve in the enum the form now sees. The sibling forms are switching to comparing BusinessOrganization.ToString() against the member name, and I'll do the same so the file builds. This has a real edge case. If the runtime enum no longer has a member spelled exactly "主机公司" or "营销管理单位", the branch for that name silently never runs. Then personorgdcforsale stays null, and cobNsaleoffice is never bound. I need to confirm the current enum's member names before relying on this. If they differ, this needs fixing rather than shipping a dead branch.

Other edge cases are unchanged:
- Both organization branches already guard on personorgList.Count > 0. Any further use of personorgdcforsale inside them needs the same care as before.
- The workflow guard still only applies SlaveryRowState when cobVproductmode is "02".

For verification, the first bar is that the form compiles with no ambiguous-reference errors. After that, a test should pin down the following:
- Opening the form as each organization binds the expected sales office.
- The date picker defaults to the first of the current month through now.
- A record in finish state "00" leaves the header controls editable and the Vmodify and Vvin columns writable. Any other state locks the header.
- Save with a modified or new master row calls SaveClick. With only slave changes it calls SaveSubClick.
- Workflow buttons refuse to proceed while the header is in Modify, or while the detail is in Modify in product mode "02".